Copying an entity so it can be edited (for example a credential authentication factor type with its list of card-technology classes) still leaves the copy and the original sharing the same lists. Adding or removing an item on the copy silently changes the original, so the "before" state is lost. I need copies whose collections can change on their own.

CloneEntity<T>() gives the copy its own ModificationInfo, built from the original's UpdatedDate, Deleted and related fields, but nothing else is separated. Collection properties probably still point at the same list instances, so the copy and the original share them. Now that CredentialAuthenticationFactorType.Classes is a real ICollection<CredentialAuthenticationFactorClass> instead of an object, this sharing becomes a practical problem. I could override cloning in each entity, but that repeats the same code and is easy to forget. Instead I'll add a general Clone<T>() on EntityBase. It calls CloneEntity<T>() and then, by reflection, gives each public, writable, non-indexed collection property a fresh List<T> holding the same items. The items themselves are not deep-copied, because only membership should be independent.

To be replaced, a property's type must take a single generic argument, must accept a List of that argument, and must be an ICollection of it. So ICollection<T>, IList<T> and List<T> qualify. IEnumerable<T>, HashSet<T>, arrays and read-only properties are skipped and stay shared. Null collections are left as they are. Callers that need independent lists probably have to move to Clone. A test should add an item to the copy's Classes and check that the original's count is unchanged, that the shared items are the same references, and that the two ModificationInfo objects are distinct.